Several test classes each build their own "unique" marker string: a readable prefix followed by six hex digits taken from a new GUID. PublicTests and MemberTests each keep a private copy of the same helper, and SettingsTests writes the GUID expression inline twice. Because all the tests share one database, each test relies on this marker to find its own rows, so the rule matters. It should live in exactly one place that every test class uses. That way the behaviour stays identical everywhere and cannot drift if someone edits one copy.

Right now PublicTests and MemberTests each declare a private static Unique(string prefix). It returns the prefix plus the first six characters of a GUID formatted with "N". SettingsTests has no helper at all. In one test it appends a space and the six digits to a value it already has. In another it builds a "مورد " name by hand. All three produce the same shape of string. The reason is that every test writes into a shared database and then asserts on rows, table cells or mail bodies that only its own marker can match. The logic is trivial, but it is the convention that keeps the tests from seeing each other's data, and it is now written out in four places.

Browser is already the shared helper every test class uses, and it already has a static Fields helper for building form posts. So the natural home is a public static Unique on Browser, placed beside Fields, with a comment saying why the suffix exists. I could instead add a base class for the tests or a separate static utility class. A base class would tie classes together that have no other reason to share state. A new class would add a file for one line. Browser.Unique reads well at the call sites next to Browser.Fields.

In PublicTests and MemberTests I delete the private helper and change every call to Browser.Unique, including the nested one in the search test. There, Unique is applied to a substring of an earlier unique word, and the result has to stay the same. In SettingsTests I need care to keep the exact output. The old code did value += " " + six digits. The equivalent is value = Browser.Unique(value + " "), which still gives the value, a space, then the digits. The "مورد " case maps directly to Browser.Unique("مورد "). The names used as MemberTests usernames and emails, such as "user…" and "other…", keep the same length and character set. So any column-length limits they depended on are unaffected.

The edge cases worth checking are about shape, not randomness. Some prefixes end in a space and some do not. Some assertions look for the marker inside HTML snippets such as "<td>" + name. The search test also relies on word.Substring(0, 4) being the fixed Persian prefix. Since the helper's body stays character-for-character the same, none of those assumptions move. A GUID-based six-hex suffix can in theory repeat, but the chance stays what it was before.

No new test is needed, because this is a pure consolidation. What I check is that the existing suites still compile with the private helpers gone. That means no remaining unqualified Unique calls in either class. The tests should also behave as before. Ideally I also check that no other test file still builds the GUID suffix inline, probably with a search for "ToString(\"N\")" across the test project.